Buying a level-locked item through the "locked until level" dialog takes the coins and closes the dialog, but the item is never recorded as bought. The dialog hands the purchase to the room object (kitchen, living room, bathroom, bedroom, outfit), but nothing on those objects acts on it. After reopening the game, the player has paid and owns nothing. The purchase should be saved as owned, for the right item type and index, in the same stored arrays the save code already reads. A purchase the player cannot afford must still record nothing.

LockedUntilDijalog already delivers a purchase as a KupioJeEksterno message to the room object for the item type, such as kuhinjaDress. The existing test proves only that this message arrives: with a balance of 3000 and an original price of 500, the dialog shows 2500, and one tap on BuyNowDugme leaves 500 coins and closes the dialog. The test checks this through a throwaway Dekor component that just counts calls. No real receiver exists, so the message does nothing and the item is not persisted.

I'll add one receiver component and attach it to each room object. It reads LockedUntilDijalog.tipKupovine and redBrojItema, maps the type to its PlayerPrefs key, and sets that index to true in the bool array through PlayerPrefsX. Handling the save inside the dialog itself is possible, but the dialog already delegates by message to room objects, so keeping that contract is less intrusive. The key table must follow the declaration order of tipItemaKojiSeKupuje exactly, because I index it with the enum's integer value. I still need to check that each key and the array length of 20 match what SaveGame reads. An index of 20 or more would throw, so I need to look at whether any real item can reach that. I also have to add the component to all five room objects in the scene; otherwise the message still goes nowhere.

The test should use the real component in place of Dekor. It sets redBrojItema to 3 and checks that slot 3 of kupljeniZidoviKuhinja becomes true. Then it sets redBrojItema to 4 and tries again with only 500 coins against a price of 2500. That attempt must leave slot 4 false and the balance at 500, and it must activate dijaloziSvi[3], which is probably the not-enough-coins dialog.